The view editor is out of step with the rest of the db-object editors. Its tab icons are still looked up through the old ImageRepository.StandardImageIndex entries. It should use the same shared image constants as the trigger and index editors, so the whole set builds and shows consistent icons.

Right now the view editor's constructor sets the image index of the General and Columns tabs from ImageRepository.StandardImageIndex.DbView and DbColumns. The sibling editors are being moved to one set of shared constants under Utils.ImageConsts. The trigger editor uses Trigger and TriggerIcon, and the index editor uses Index. I want the view editor on that same source, with View for tpGeneral and Column for tpColumns. I am not adding another mapping layer, because the rest of the codebase is settling on one lookup path. A second path would let the icon set drift again. I still need to check that ImageConsts.View and ImageConsts.Column exist and resolve to sensible images.

The file imports Crownwood.DotNetMagic.Controls alongside System.Windows.Forms, so TabPage and TabControl are ambiguous between the two. The index editor hits a similar clash and fully qualifies VisualStyle. Here I will add using aliases that point TabPage and TabControl at the DotNetMagic types, since that is probably what the designer-generated fields expect. I should look for other editors that have the same ambiguity. A test should check that both tabs get non-negative image indexes for the view and column icons.